The alpha90 lookup in the NZS 3404 design code picks the wrong table row for many h/b values. Its row index comes from a rounding formula that does not follow the h/b values actually stored in the table. It also assumes a fixed row step of 0.5. On top of that, b/t or h/b values beyond the table's span throw IndexOutOfRangeException instead of returning a result. Real sections near the table edges therefore either crash the check or get a wrong alpha1. I want the row chosen from the tabulated h/b values, interpolation that uses the true spacing, and sensible results at the upper edges of both axes.

The naming is confusing, so I keep it straight first. arrayHang holds the b/t values along the columns, and arrayChi holds the h/b values down the rows. The column index is round(0.2·b/t) − 1 and the upper column is one past it, with no bound, so a large b/t runs past the end of arrayHang. The row index is round(0.2·h/b + 3) − 1. That formula does not locate h/b in arrayChi at all. h/b = 1.0 happens to land on row 2, but other ratios map to rows that have nothing to do with where h/b sits in arrayChi, and large h/b overflows. The constant chiResolution of 0.5 used in the alpha1 interpolation is only correct if the rows really are evenly spaced at 0.5.

For the row, I search the table instead of repairing the formula. I take the last entry of arrayChi that is not above h/b, adding MathEx.ZERO so a value sitting exactly on a grid point is not lost to floating-point error. I then clamp that index to between 0 and arrayChi.Length − 2, so an upper row always exists. The row step then comes from the difference between the two bracketing arrayChi entries rather than a constant. The column keeps its rounding formula, because b/t is evenly spaced in steps of five. I only cap it at arrayHang.Length − 2, so b/t near 45 and above uses the last interval and extrapolates linearly. An h/b below the first row clamps to row 0 and probably extrapolates with a negative offset, assuming ratioHangDistOverDivision is measured from arrayChi[hangBottomIndex]; I should confirm that. A very small b/t still gives a negative column index, which needs a look. The comments describing the index scheme and the 0.5 row step must be updated to match.

Tests should pin down several cases. The documented point b/t = 15, h/b = 1.0 must still give alpha90Matrix[2, 2] = 0.715. An h/b between rows must interpolate between the correct rows. An h/b exactly on a grid value must return the tabulated entry. A b/t above 45 and an h/b above the last row must return a value instead of throwing.